When looking up an entry with both a code and an ID supplied, the filter compares NLBENDPCODE against the ID and VCBENDPID against the code. Matching entries are missed, or the wrong ones come back. Each column should be compared with its own value.

In the branch that filters by firm number, the query requires that NLBENDPCODE || NLBENDPID is not null. It then adds equality conditions, but the values are crossed: NLBENDPCODE is compared with the escaped lcBendpid and VCBENDPID with the escaped lcBendpcode. Unless a caller happens to pass identical values for both, the query either returns nothing or matches an unrelated row. The column names and variable names clearly pair code with code and ID with ID, so the cause is a simple swap.

The fix is to swap the two arguments to EscapeSqlLiteral and leave the quoting and escaping as they are. I do not want to rename the parameters, because that could hide the same mistake at the call sites. Those callers are probably passing code and ID in the intended order, but that still needs a look. A test should use a record whose code and ID differ and confirm that this branch returns exactly that record.